In the plist dictionary parser, the local names are misleading. `regroup` holds the flattened child elements. `keyName` and `valueName` hold whole XElements, not names. Rename them so the key/value pairing loop reads correctly, with no change in behaviour.

The method copies the incoming elements into an array, reusing it if it already is one. It then walks the array in steps of two, treating each even entry as a key element and the next as its value element. Each value is stored twice: parsed under the key's text, and raw under the key's text plus "<XML>". A repeated key keeps its last value. The logic is fine, but the names work against it. `regroup` sounds like a grouping step that never happens. `keyName` and `valueName` suggest strings, yet the code calls `.Value` on one and passes the other whole to ParseValue. I'm renaming them to `elementArray`, `keyElement` and `valueElement`. I'm not restructuring the loop, because that would mix a behaviour change into a naming cleanup.

The renames are local, so no callers need to change. The same cleanup applies to a similar vague name, `path1`, in the file-name sanitizing code, which becomes `pathText`. Existing tests should pass unchanged. If one is missing, it should cover the "<XML>" companion entries and the last-value-wins rule for repeated keys. I'm leaving the odd-length array case alone, because whatever ElementAt(i + 1) does there is untouched by this cleanup.